In the bot profile writer, a local called `recoilControl` holds the value written out as `AimFocusOffsetScale`, though nothing about it relates to recoil. In the plugin's map drill listing, a variable named `aggression` holds the "vs … bot" suffix. Both misleading names should read as what they hold, with no change to output.

In `BotProfileDb`, the value computed as `Clamp(0.62 - (profile.Skill * 0.0045), 0.12, 0.6)` is stored in `recoilControl`. It is used once, to write the `AimFocusOffsetScale` line. Its neighbour is already called `aimFocusInterval`, and the comment above talks about an "offset scale", so the odd name stands out. It is also awkward because a real `aggression` value is written a few lines below. I rename it `aimFocusOffsetScale`, which matches the key it feeds and the naming of its sibling. I leave the formula, the clamp bounds and the rounding comment alone.

The plugin has the mirror problem. The drill listing loop puts the " · vs {weapon} bot ({confidence})" suffix into a variable named `aggression`. I rename it `versus`, since it only holds the opponent text, or an empty string when there is no opponent. Both changes are local renames with no behaviour change. A snapshot test of the generated profile text and the drill reply string should stay the same.